The code that stores a team's pioneer log and its landmark, normal and cloud queue lists from a server reply exists in two places. The queue-update request has one copy. Another request, whose reply carries the same four lists alongside route, chapter and local-notification data, has a second copy. The two copies are identical. Any fix or new field in one has to be repeated by hand in the other, and they can drift apart. Both requests should store these four lists through a single shared path, and the stored results should stay exactly as they are today.

Today, once `Response.IsError` is false, the queue-update handler in `ReqApiPioneerUpdateQueue` checks four keys in `Response.Result`: `RocPioneerLogList`, `RocPioneerLandmarksQueueList`, `RocPioneerNormalQueueList` and `RocPioneerCloudQueueList`. For each key it casts the value with `as`. If the cast is non-null, it calls the matching `TeamList` setter with `team_no`. The other request's handler does the same four checks, but they are interleaved with its own route, chapter and local-notification handling. The duplication is the whole problem. Nothing behaves wrongly yet, but the two copies are bound to diverge.

I will pull the four checks out of the queue-update handler into an internal static method on `ReqApiPioneerUpdateQueue`. It takes the result dictionary (`Dictionary<ServerClassCode, IMsgPack>`) and the team number, so it does not depend on one instance's `Response`. The queue-update handler calls it after its error check. The other handler drops its own log and queue blocks and calls the same method. I considered a shared base class or an extension on the response type. A single static helper on the class that already owns this logic is smaller and needs no changes to the type hierarchy.

There is one ordering change. The other handler used to set the log before routes and chapters. Now it sets the log together with the queues, after chapters and before the local-notification list. I need to check that no `TeamList` setter depends on another list having been set first. Probably none does. The missing-key and failed-cast cases still skip silently, as before. A test should feed replies that include, omit and mistype each of the four lists through both handlers. It should assert that `TeamList` ends up with the same state as before, and that route, chapter and local-notification storage in the other handler is unaffected.